When the certificate search window (cautareCV) opens as a dialog, whether from the offline file search or after downloading certificates from the server, it is never disposed once it closes. An undisposed form's finalizer can abort Mono at process exit. The window should be disposed as soon as the dialog is closed.

In the main form, the code that opens the search window calls ShowDialog on cv_file_srch for the offline case and on cvReceived for the server case, then moves on. A form closed after ShowDialog is hidden, not disposed. So each of these instances stays alive until the finalizer runs, and under Mono that finalizer can abort the process at exit. Both windows are created right there and used only as modal dialogs, so the simplest fix is to dispose each one directly after ShowDialog returns. I keep the surrounding structure as it is rather than rewriting the blocks.

The tests need to pin this down. In the server-list test, I capture the form passed to the dialog handler and assert that cautare.IsDisposed is true after the flow finishes, alongside the existing checks on the title, the number, and the received file. The offline search test gets the same assertion.